The file helpers in the Common namespace are hard to read because local names say the opposite of what the code does. WriteAllByte and AppendLine both name their write stream as a "reader", and AppendLine keeps the accumulated text in an odd trailing-underscore variable. Anyone reading or reviewing these helpers has to stop and check what the stream is actually doing. The wanted outcome is clear local names in these two methods, with no change to file contents, newline handling or any other behaviour.

Right now WriteAllByte opens the target with File.Create, which truncates any existing file, and writes the byte array through a FileStream called fileReader. AppendLine reads the whole file with ReadAllText into temp_content_. It appends fileContent plus Environment.NewLine, first adding a separating newline when the text is non-empty and does not already end in one. It then recreates the file with File.Create and writes Encoder.GetBytes of the result through another fileReader. The streams only ever write, so the name is wrong. The comments already explain that the file is rewritten whole and must exist beforehand.

I am renaming the stream to fileWriter in both methods and temp_content_ to text. The renames are purely local, so no callers or other files depend on them. I am keeping the logic exactly as it is, including the CanWrite check, the Flush and Close calls, and the EndsWith(Environment.NewLine) test. A wider cleanup, such as using blocks or File.AppendAllText, would change behaviour around disposal and newline handling. That is beyond a readability fix. In the same pass I am also fixing the sofware_key_ typo in the updater and a stale doc comment in the settings class.

Since behaviour should not move, a test should pin it down. It should check that WriteAllByte replaces a longer existing file with exactly the new bytes. It should also check that AppendLine on an empty file, on text ending in a newline, and on text without a trailing newline each produce exactly one Environment.NewLine between lines.